When syntax-highlighted HTML source is copied, a hidden scratch HTML page is opened to do the conversion. If pasting into it or converting throws, that window is never closed. It lingers as an unwanted unsaved document in the editor. The scratch window should always be closed without saving, even when the copy fails.

Today, when both CopyAsHtmlSource and SyntaxHighlighting are set, the code opens a new General\HTML Page through ItemOperations.NewFile and hides it. It then selects all, pastes the clipboard, selects all again and calls RtfToHtml.CopyAsHtml on the selection. Only after all that does it call Close with vsSaveChangesNo. Any exception along the way skips the Close, so the hidden window leaks. That includes the cast of Document.Selection to TextSelection, the paste, and the RTF-to-HTML conversion. A catch that swallows the error would hide real failures. What I want is cleanup whatever happens, so I wrap everything after the window is created in try/finally, with the Close in the finally block.

If NewFile itself throws, there is nothing to close, so that call stays outside the try. The exception still propagates as before, so callers see the same failure, just without the stray window. Testing this needs a live editor. Meanwhile, I'm adding a unit test that pins the parser falling back to the first two colour-table entries for a short colour table on a later copy. It covers the related reset of default colour indices in the RTF parser.